Some local variable names across the accounting services are misleading or cryptic. In the PDF service, the document built from a saved packet is called `page` even though it can hold several invoice pages. Rename these variables so they describe what they hold, with no change in behaviour.

This method opens the saved packet in import mode and checks that the recorded page range fits inside it. It then copies the pages from `start` up to `start + pageCount` into a fresh PdfSharp document and saves that document to a memory buffer. The new document is named `page`, which sits badly next to `export.page.Page` and the `pageCount` loop. It suggests one page when the document actually holds every page of the invoice. I will call it `invoicePdf` because that says what the returned bytes are.

This is a rename only, so the `Require` guard, the loop bounds, the `Save(buffer, false)` call and the disposal with `using` all stay as they are. The same kind of tidy-up probably continues in the receipt import, e-commerce dashboard, weekly statement and shipping parsers. A test only needs to confirm that the extracted bytes still contain the expected page count for a known packet.